Finishing the game's final level does not play the ending. The last level should end with the ending movie and then the credits, the same way the shipped game does, so that completing it gives the full ending sequence. As things stand, the final level finishes like every other level. Separately, the level's ideal-spot trigger sits in the wrong place and at the wrong size, and it needs to be moved to match the intended layout.

Each level scene is registered in a loop over `levels`, and `Level(scene, kind)` builds the scene. It receives only the scene name and its index, so it cannot tell whether it is building the game's final level. Nothing in the scene it builds plays a movie when the level ends. I will compute `last` as `i == levels.Count - 1` in the registration loop, capture it in the closure the same way `kind` is captured, and pass it as a third parameter. The parameter defaults to false, so any other caller of `Level` keeps working and never gets the ending.

When `last` is set, I add a `PlayMovieAtEnd` object whose `MoviePlayer` points at "Ending.mp4". That follows the pattern the level already uses for the held upgrade and the tutorial: attach a component on a made object, conditioned on the level. I put it before `LevelShop` and `LevelPlatform`, next to the other level-specific additions. Whether `PlayMovieAtEnd` goes on to the credits is something I still need to check in that component.

I am also moving the IdealSpot from (4, 0.5, 6) with size 4 to (-3, 0.5, -5) with size 3. A test should confirm three things: only the final registered level gets the end-movie object, that object's path is "Ending.mp4", and earlier levels have no such object.